Event handlers in the adventure event class signal "jump to the pre-event's first label" or "carry on to the next cut" with bare integers, and comparison results are bare codes too. I want these outcomes named so scripts and handlers read clearly and are less likely to mix up values.

AvgEventUser, which derives from coreEventClassBase, has handlers whose int return value decides flow. As I understand it, 0 means jump to preEvent.label[0], and -1 means stay put and move to the next cut. CalacComparison probably also hands back an int where -1 means the test failed and other numbers stand for the operator or an evaluation. None of this has a name at the point of use. So I'll add two int constants on the class, PASS = 0 and NEXT = -1, and an enum CompResult with Error = -1, Evaluation = 0, then Equal, NotEqual, GreaterEqual, LessEqual, Greater, Less.

I'm keeping the flow values as int constants rather than an enum because the handler signatures return int, and this way nothing that already returns a literal breaks. Existing literal returns should move to the names. Whether CalacComparison itself should return CompResult still needs a look. A test should pin PASS and NEXT to 0 and -1, check that Error is -1 and Evaluation is 0, and check that each comparison operator maps to the intended enum member.